The person's property card, which lists a person's upcoming bookings, still filters on the booking states Requested and Confirmed. The booking model now uses a single Booked state for these. The card has to follow that model, so that a person's live bookings keep showing.

The person card reads the property-person card once per person through Shared, using a key built from the person. It keeps bookings whose End is at or after NzClock.Now and whose State is PropertyBookingState.Requested or Confirmed, then sorts them by Start. The booking states have been reworked. The sibling bookings card now treats Booked and Out as the states that hold a car, Returned as back, and NotBroughtBack as a flag. Requested and Confirmed are probably gone, or at least no longer what booked bookings carry. This card therefore either stops compiling or quietly drops every booking.

I'll compare State against PropertyBookingState.Booked. The pattern with two alternatives is no longer needed, and a plain equality reads more clearly. I'll also change the comment to say that booked covers what used to be requested or confirmed. The End check stays as it is, so a booking keeps showing until its end time passes. A test should pin down three things. A Booked booking whose end is still to come appears, ordered by Start. A Booked booking that has already ended is dropped. A Returned booking is dropped.